The grammar comment on ConstantNameMacroParser describes the macros with an "@@" syntax and leaves out the uuid macro, and the name-joining loop's local variable is called `component` though it holds any name part. Readers are misled; the documentation and naming should match what the parser handles.

The header comment lists NonemptyMacro as "@@Component" and Macro as "@@Port", "@@Element" and "@@RecommendedPackage", with no uuid production at all. The macros are probably written in angle brackets, as in "<Component>", and a "<uuid>" form also exists, so I want the grammar to show those forms and gain a Uuid line. In the loop that appends AnyNamePart results, the out variable is named `component`, which reads as if it relates to the Component macro. It actually holds any name part, so I rename it to `part`.

The joining logic itself stays the same. When the name ends in "_" and the part starts with "_", one underscore is dropped so "Port_" and "_Value" give "Port_Value"; otherwise the part is appended whole. Since behaviour is unchanged, existing tests should pass as they are. A test of that seam case would still be worth having if none exists. The same clean-up renames vague `tmp` identifiers to `parsed` and `literal` in the formula literal parsers.